The integer voxel vector type is awkward to use from the new AI and pathfinding code. It cannot be built directly from a double-precision vector. It cannot report the middle of a voxel or a distance as a float. It cannot be offset by a small signed neighbour step. Callers need these operations without manual conversions at every site.

Today Vector3i can take a Vector3d only through Set, which truncates each component with an (int) cast. It exposes asVector3, which gives the voxel's corner, and an integer DistanceSquared between two Vector3i values. Its + operator only accepts another Vector3i. Pathfinding code walking neighbour offsets, or measuring how far a mob is from a cell, has to convert by hand each time. I'll add a Vector3d constructor that truncates the same way Set does, so the two agree. Truncation is toward zero, so negative coordinates do not floor. That is existing behaviour I keep consistent rather than change here. I'll also add Center(), which returns X+0.5 and the same for Y and Z. Distance(Vector3i) takes the square root of the existing integer DistanceSquared. A DistanceSquared(Vector3i, Vector3) overload measures from the corner via asVector3, not from Center. Callers should know that.

A + overload taking Vector3sb lets small signed offsets add without widening. Tests should pin down several cases. Center of (1,2,3) should give (1.5,2.5,3.5). Distance from (0,0,0) to (3,4,0) should be 5. A Vector3d of (1.9,2.1,-0.5) should become (1,2,0). Adding an offset should give the component-wise sum.